The X-ray TCP worker treats every socket read as one report. When a report arrives in two reads, it is stored as two partial samples. When two reports arrive in one read, they merge into a single sample and the later values overwrite the earlier ones. A report without a Method, HeatNumber or SampleCode key also fails to insert. Each report on a connection should become exactly one whole sample, however the bytes are split across reads. A missing optional key should be stored as NULL, so that no analysis results are lost or corrupted.

Today the loop in the X-ray worker reads up to `_maxBuffer` bytes and decodes only that chunk. It collapses line breaks to spaces, runs `ParseMessageToJsonWithDate`, enqueues the result and releases `_queueSemaphore`, all once per read. A read of zero bytes ends the loop. The code's own comment already admits the flaw: TCP gives a byte stream, not messages, so read boundaries are arbitrary. Parsing per read produces fragments when a report is split and merged key sets when reports are batched.

I need a boundary I can detect in the text itself. Every report starts with its Date key, so a report is complete once whitespace followed by `Date:` appears after it, or once the connection closes. I'll keep a `pending` string and append each decoded read to it. I then search it for `\sDate:` and cut everything up to and including that whitespace character as one report. I repeat this until no boundary remains. The rest waits for more data. I track a `closed` flag instead of breaking on zero bytes, so that one last pass can flush whatever is pending when the peer closes. I considered a length prefix or a terminator, but the instrument's format is fixed, so the Date key is the only marker available. Splitting after the whitespace, at `Date`, rather than before it is deliberate. It keeps the next report starting cleanly at `Date:`, and a stream that begins with `Date:` (no leading whitespace) is not cut off at its very start.

Edge cases follow from this. A connection that sends nothing leaves `pending` empty on close, so nothing is enqueued, and an empty send must keep working. A trailing report with no successor is only emitted on close. That is acceptable because instruments disconnect after sending. Data still pending when `stoppingToken` cancels is dropped along with the read. The `\sDate:` match would misfire if some value contained a whitespace-prefixed `Date:`, but a key name containing "Date" without leading whitespace does not match.

Separately, the insert passes `hash.GetValueOrDefault(...)` straight to `AddWithValue` for HeatName, SampleCode and Method. A missing key yields null, and the provider probably treats that as an unsupplied parameter and fails. I'll coalesce each one to `DBNull.Value`. The chemistry listener parses messages the same per-read way and probably needs the identical buffering. Its read timeout handling should end a message the same way a close does. The test helper that sends reports needs to send several parts with a pause between them, so that each part lands in its own read.

Tests should pin down two things. First, a report split mid-body across two writes, followed by two reports concatenated in one write, yields exactly three samples with the expected codes and the full set of result rows. Second, a report with the Method line removed is stored with a null Method rather than being rejected.